The card authentication code no longer builds. The member names of SqlProxy.CheckTableResult it uses for the aliases-table schema check don't match the names other callers now use. The check should compile again and still tell the v1 cards schema from the v2 one.

The cards module checks the aliases table with proxy.CheckTable. It compares the result against CheckTableResult.Ok to pick Version2, and against MissingColumns with "crdFULLNAME" as the first missing column to pick Version1. The PMV code now uses Success for a matching table and PartialMissingFields for missing columns, as well as NotFound, PartialExtraFields, MissingIdentityField and TotallyDifferent. So this file's comparisons have fallen out of step with the names other callers use. I will rename the two references to Success and PartialMissingFields and leave the logic as it is.

The v1 test still relies on missingColumns listing crdFULLNAME first, and the null check on firstMissing stays. It is worth checking whether other files still use the old enum names. A test should give Version2 for a complete table. It should give Version1 when the columns starting from crdFULLNAME are missing. It should give neither for other results.